Inside the method that builds the CFDI 4.0 XML, the local DataTable holding per-line withholdings is named TBCTaxRetentions. That English, oddly prefixed name clashes with the Spanish names around it, such as tablaTraslados for transfers, impuestoSAT, TotalSAT and the "CodigoSAT"/"Importe"/"Procesado" columns. This makes the method harder to read and the summary comment inconsistent. The withholdings table should be named in the same style as the transfers table, and the doc comment updated to match. The generated XML must not change at all.

crearXmlParaTimbrar builds two parallel DataTables while it walks the concepts. tablaTraslados collects transferred taxes, and a second table collects withheld ones. The second table has three string columns: CodigoSAT, Importe and Procesado. Rows go in as each concept's IEPS retention (code "003"), IVA retention ("002") and ISR ("001") are computed. Later, the summary loop groups those rows by code. It marks each consumed row with "1" in Procesado and emits a ComprobanteImpuestosRetencion when it reaches the last index.

The only problem is the name. TBCTaxRetentions reads as English with an unclear prefix, while its twin and every column and accumulator around it are Spanish. The method's summary comment also names it, so the prose and the code look like they come from two different conventions. Anyone comparing the transfer and withholding logic has to translate in their head to see that the two tables play mirror roles.

I'll rename the local to tablaRetenciones, which mirrors tablaTraslados exactly. I considered other options. Keeping the English name and renaming tablaTraslados instead would mean touching more lines, and it would still leave the Spanish column names and comments mismatched. A helper type wrapping both tables would be a real refactor with behavioural risk. This change is meant to be purely cosmetic.

The variable is local to the method, so the rename stays inside this one method. It covers the declaration, the three Columns.Add calls, the three NewRow/Rows.Add pairs in the IEPS, IVA and ISR branches, and every reference in the summary loop. That last group includes the Rows.Count bound and the i == Rows.Count - 1 check, the Procesado test, the CodigoSAT comparisons and the Importe accumulation. I also need to update the XML doc comment that mentions the table. I should search the method once more for any remaining TBCTaxRetentions reference, such as a later pass that reads the Procesado marks or checks whether the table is empty. A missed one would be a compile error, not a silent fault, so the build itself confirms the rename is complete. Nothing outside the method can refer to a local.

For edge cases, semantics must stay identical, so I won't touch the grouping loop's quirks. These include relying on impuestoSAT being cleared after the transfer loop, and the restart scheme the comment describes. Column names stay the same strings, so the row indexing by "CodigoSAT", "Importe" and "Procesado" keeps working. The colTBTAX0 variable is reused for the column objects and can stay as it is. It isn't part of the naming mismatch I'm fixing, and renaming it would widen the change without need.

For verification, the best check is that serialized output is byte-for-byte unchanged. A test should build an invoice with mixed withholdings, for example two ISR lines and one IVA retention, and confirm the Retenciones summary still totals per code. The comment's example is ISR 10 plus ISR 5 plus IVA 16, giving ISR 15 and IVA 16. A second case should cover a document with no withholdings, so no retention node appears unexpectedly. Comparing the sealed XML before and after the rename on the same input data is enough to pin this down.